With the speed unit set to mph, saving a configuration changes speeds that nobody touched. A file with LDW_ACTIVATION_SPEED=30 shows 18.6 mph, but saving it again does not reliably write 30 back. RAPID_DECEL_SPEED=10 has the same risk. These settings are whole km/h, so opening a file in mph and saving it should give back exactly the km/h values it had. Otherwise users silently change vehicle thresholds just by looking at them in mph.

Today mphToKm only multiplies by kmPerMile. The mph text boxes show one decimal: 30 km/h appears as 18.6, and 18.6 times kmPerMile is about 29.93, not 30. Its doc comment already says the settings store whole km/h ("74.6 mph gives 120.03 km/h, which the settings store as 120"). The real problem is that the fractional result goes on to whatever turns it into the stored integer. I still need to check how that step rounds. If it cuts off the fraction, the value becomes 29, and 10 km/h, shown as roughly 6.2 mph, probably ends up just under 10 as well. I'll make mphToKm itself return Math.Round(mph * kmPerMile). That fixes every caller at once, and it matches the unit the settings are stored in. Showing more decimals, or remembering the original km/h value until the user edits it, would need extra state in the form and would still leave edited values depending on how each caller rounds.

For an edited mph value, rounding to the nearest whole km/h is the right result, because that is all the file can hold. I should still check whether any caller of mphToKm expects a fractional result. The test should load a config with RAPID_DECEL_SPEED=10 and LDW_ACTIVATION_SPEED=30, switch to mph, and assert that 18.6 is shown. Then it should call WriteConfig without editing anything, read the file back with EventData.readConfig, and expect exactly 10 and 30.